Several editing routines for shapes, such as copy selection, horizontal and vertical turn, and the clone-and-select step before mirroring, use local variables named like member fields: m_etyTmp, m_tmpAl, m_etyTmp1 and m_FinalShapeList. The same pattern appears in the mirror entry points, point editing and jump numbering. Readers take these for shared object state when they are only temporaries, and names like "Tmp1" say nothing about what the variable holds. I'd like these locals given plain, descriptive names without the member prefix. Behaviour must stay exactly as it is now.

Here is what the code does now. The copy routine takes the selection manager's selected list and copies it into an ArrayList, because the selection lists are cleared right afterwards. It then adds each shape back as a copy, selected and editing entity, and fires one PropertyEventArgs per shape, each with a one-element list. The horizontal and vertical turn branches gather the selection into MirrorShapeList and return early if the selection is empty. They mark matching shapes in the layers and raise a DeleteShape action with the selected list. Then they collect the mirrored shapes into a final list and raise AddShape and a property event with that list. Another routine clones each selected shape into ShapeList before the selection is cleared.

The problem is only the naming. Every one of these temporaries carries the m_ prefix, which the rest of the class uses for fields such as m_SelectionManager and m_core. With m_etyTmp declared separately in four places, it reads like one field being reused, and a reader can easily assume state lives beyond the method. The names themselves are also vague. I'll use selectedShapes for the list from GetSelectedEntityList, savedShapes for the ArrayList snapshot, oneShapeList for the per-shape event list, and finalShapeList for the mirrored results.

I'm choosing a pure rename over the tidier refactors the code invites. I could swap the ArrayList for a typed list and drop the cast, or merge the nearly identical horizontal and vertical branches. Both would change structure in code with subtle ordering: the delete event fires before the add event, and the empty-selection return comes after the undo action already exists. A rename keeps every call and its order exactly as it is, so the review stays trivial.

The main risk is name binding. If I miss an occurrence of an old name and a field with that name happens to exist, the code would still compile and quietly use the field. So I need to confirm that no fields named m_etyTmp or m_FinalShapeList exist, and that every use in each method is renamed. The reverse case matters too: the new names must not clash with fields or outer-scope locals. C# rejects a local that conflicts with an enclosing local, but it accepts one that shadows a field. Each selectedShapes and finalShapeList is declared inside its own if-block, so those don't collide with each other. I still need to check that the loop variable ety and the existing ev and pp locals keep their meaning.

The same cleanup belongs in the companion files so the convention stays consistent. In the mirror entry points, m_CurrentSelectedEntity, the four m_old_* bounds and m_CopyStartPoint become plain names. In the point-edit path, m_VagueShapeList gets a plain name. The jump-number dialog handling has m_NumberFrom and the m_linevalue family. Comments that mention the old names, such as the one explaining m_virticalFirst == 1, have to be updated with them, or they will point at names that no longer exist.

Since nothing should change in behaviour, a test should pin down what is observable. Copy should fire exactly one property event per selected shape, each with a single-shape list, and leave the same shapes in the copy, selected and editing lists. Each turn should raise DeleteShape with the original selection before AddShape and the property event with the mirrored shapes, and an empty selection should leave the document untouched. A clean build with no new warnings, together with the field check above, confirms the rename is complete.